Clearing the saved-files folder wipes out every .mdb file, including the sample database 範例檔.mdb. The copy that runs right after the cleanup reads from that sample file, so it has nothing to copy. Clearing old data should keep the sample template in place.

The loop walks every *.mdb under the "檔案儲存" folder beneath Application.StartupPath, including subdirectories, and permanently deletes each one. The comment above the delete call says the deletions run before the copy that follows, so a newly copied file is never removed. That ordering is right. But the copy takes 範例檔.mdb as its source, and the loop has already destroyed it, so the step after it fails or has no template. The existing comment leaves this out.

I'll skip the delete when Path.GetFileNameWithoutExtension(foundFile) equals "範例檔", and I'll reword the comment to explain why. I compare the bare name so any folder depth matches. The drawback is that a file with that name in any subfolder is also spared. That is probably fine, but I need to confirm where the copy actually reads from. The comparison uses the default VB string comparison, which is probably case-sensitive, and I still need to check whether the Path import is already there. A test should check that after cleanup 範例檔.mdb still exists, every other .mdb is gone, and the copy succeeds.